Several methods on the Accounts API client interface return a bare object, and one of them, GetAuxByGlrIDGltIDAndIdrId, is declared with a response type that does not match what that endpoint actually returns. Every caller has to cast or re-deserialize the result, and mistakes surface only at runtime. The sales-invoice, memo, dashboard and related methods should declare the concrete response shapes their endpoints produce, so callers get compile-time checking and proper JSON binding. The implementing client class, and similar untyped methods on the sales-order and finance clients, should be brought into line with the same signatures.

The interface describes each Accounts API endpoint as one Task-returning method, with the route in its doc comment. Most methods already carry real types, for example ChangeVesselSalesInvoiceAttribute returning a dictionary and CreateVesselSalesInvoiceMemo returning bool. A cluster of their non-vessel siblings is still declared as Task<object>: ChangeSalesInvoiceAtrribute, CreateSalesInvoiceMemo, GetEntitySalesInvoiceDetailsByInvIdAndCoyIdPaged, GetEntitySalesInvoiceHeaderByInvId, GetEntitySalesInvoiceLinesPaged, GetEntitySalesOrderInvoicesList, the two memo-recipient lookups, GetSalesOrderInvDashboardDetByStatus, GetSalesQuoteOrderInvStatusCount, SavePeriodDescriptionHOBInvoiceGroup and SearchInvoiceBasicServiceItemsPaged. Because the implementation calls PostAsJSon<object, object>, the JSON comes back as a loosely typed value, probably a JToken or JsonElement depending on the serializer. Consumers then have to reshape it themselves.

GetAuxByGlrIDGltIDAndIdrId is a different problem. It is typed, but as List<HOBBillingLinesByHBIIdResponse>, which looks copied from a HOB billing method. The endpoint returns auxiliary lines for a recharge/recovery line, so I am moving it to List<RechargeRecoveryLineAuxiliary>. With the wrong type, fields that do not line up are probably dropped silently during binding. That is worse than returning object, because nothing flags it.

For each method I choose the type that matches the endpoint's payload and the conventions already in this client. Paged endpoints use PagedResponse<List<T>>, as GetSalesOrdersByProjectId does in the sales-order client. The memo-recipient methods use UserSearchResponse. CreateSalesInvoiceMemo uses bool, mirroring the vessel variant. ChangeSalesInvoiceAtrribute returns List<string>, presumably the messages or errors. I considered making the whole interface generic, or adding a typed wrapper on top of the object methods. I am not doing either: the interface is a one-method-per-route catalogue, and concrete return types are what the rest of it uses. Request parameters that are still object stay object. Tightening them is a separate step and would widen the break for callers.

The misspelled route and method name ChangeSalesInvoiceAtrribute stays as it is. The route string must match the server, and renaming the method would break callers for no gain here. I also need to check that PagedResponse binds GetSalesQuoteOrderInvStatusCount correctly. A status count wrapped in a paged envelope is unusual, but it matches the sales-order client's GetSalesQuoteOrderStatusCount, so the backend probably returns that envelope. If the server sends a bare list instead, deserialization would fail or produce an empty object.

Several other pieces have to move in step. The implementing class must change each signature and the generic argument of its PostAsJSon or Get call to the same types. The sales-order interface and client get the same treatment for CopySalesOrder and the two dashboard methods. The finance web API client gets it for AddInvLogo and GetCompleteAuxCode. Every caller that currently casts or re-parses the object result needs a look, since those casts will now fail to compile or become redundant. Any test doubles or mocks of these interfaces must be updated to the new signatures. I also need to confirm that types such as EntitySalesInvoiceHeader and InvoiceBasicServiceItemMain exist and are reachable from this namespace.

Tests should pin down deserialization with representative JSON for each endpoint: a paged payload binds into PagedResponse with populated items, a bool body binds to true or false, and a string array binds to List<string>. For GetAuxByGlrIDGltIDAndIdrId, a test should check that the auxiliary-line fields arrive populated, which is exactly what the old type got wrong.